Files whose names contain accented or other non-ASCII characters show up as escaped, quoted paths in the git change watcher. They should appear with their real names. The watcher can also hang when git writes a lot of warnings, and it should not.

RunGit starts git with both stdout and stderr redirected. It reads stdout to the end and then waits for exit, but it never reads stderr. If git writes enough warnings to fill the stderr pipe buffer, git blocks on that write and never closes stdout. ReadToEnd then never returns. Separately, git's default core.quotepath setting octal-escapes and double-quotes any path with bytes above ASCII. Callers that parse these paths probably end up with names that don't match the real files. Whether the parsing callers also strip surrounding quotes still needs a look.

I'll prepend `-c core.quotepath=false` to the arguments inside RunGit. That covers every caller at once and leaves the user's git config untouched. For stderr, calling BeginErrorReadLine with no handler drains it asynchronously and throws the text away. That fits the existing contract, where failures already yield an empty string. It is simpler than reading both streams on separate tasks. Tests should check that a file with an accented name comes back with its literal name and no quotes.